The list rendering code keeps casting its request parameter to OzHttpRequestParams every time it reads ForceRefresh or the shared style dictionary. This is noisy and fragile, because a wrongly typed request would only fail at runtime. The request should be strongly typed so these accesses compile-checked and read cleanly.

Right now the method gets `req` as some broader type and casts it with `((OzHttpRequestParams)req)` three times: once to check `ForceRefresh`, once to `TryGetValue` on `Styles` keyed by `ItemDistance`, and once to `Add` a new `OzListStyle` when none exists. Each cast is an unchecked assumption, and a caller passing a different request type would get an invalid cast instead of a compile error. I want the parameter itself declared as `OzHttpRequestParams`, so every access becomes plain `req.ForceRefresh` and `req.Styles`. That is better than a single `as` cast into a local, which would add a second null case to reason about while still leaving the signature loose.

The logic must stay identical. A null `req` or a forced refresh still falls through to the inline style block. The first list with a given distance creates the entry, and later ones join it. Changing the parameter type means the declaration and every call site, along with any overrides or interface members, probably need updating too, so I still have to look at them. A test should pin down that two lists with the same distance end up sharing one `Styles` entry, and that null or force-refresh requests leave `Styles` untouched.